The tick-placement code in `EventAxis` is hard to follow because several names say the wrong thing. `lastNthMajorTick` holds the screen position of the last accepted minor tick; a comment even has to warn that it is "not a major one". `majordoubleaction` is the result of the second-line crossover check. `minorCnter` is the previous minor counter, the crossover-event parameters are just `ev`, and one loop counter is `temp`. I want names that match what each variable holds, so the tick logic can be read and reviewed safely, with rendering exactly as it is today.

The method that builds the event-axis ticks walks each data point. It increments a major and a minor tick counter with IncrementTickCounter and checks for major and minor crossovers with CheckCrossOverEvent. In ALLDATASCALE mode it also checks for a second-line major crossover. It then places major ticks on every axisMajorNthTick boundary and minor ticks on every axisMinorNthTick boundary. A minor tick is dropped if it falls within tickMarkCloseLimit of the last accepted one. The logic is reasonable, but the names work against it. The worst is lastNthMajorTick. Every read and write of it concerns minor ticks, and the comment above its first use has to say that it holds a minor tick position and not a major one. minorCnter sits beside prevmajor, but it does the same job for the minor counter: it is assigned from timeValueCounter just before timeValueCounter is incremented. majordoubleaction stores the result of checking against majorTickCrossoverEventSecondLine, and the name gives no hint of that.

The cause is only naming, so the fix is a rename with no change to control flow. lastNthMajorTick becomes lastMinorTickPosition. minorCnter becomes prevminor, to pair with prevmajor. majordoubleaction becomes secondLineTickCross, which matches majorTickCross and minorTickCross. The `temp` loop over skipped major counter values becomes majorcounter. The `ev` parameter on GetCrossOverTimeBase, CheckCrossOverEvent and CheckCrossOverEventx becomes crossoverevent, because every caller passes either one of the crossover-event fields or an EventCoordinates event constant. I could leave the names alone and add more comments, as the existing code already does for lastNthMajorTick. But a comment that contradicts its variable is the problem itself. Renaming lets me shorten that comment instead of adding more of them.

Scope needs care. secondLineTickCross is declared separately in two blocks: the one that handles both major and minor ticks and the later one that handles major ticks only. Both declarations and every use in each block have to be renamed so they stay consistent. The ALLDATASCALE assignments in both blocks must be covered. So must the comment saying the value keeps its last value outside that mode, and the `== false` checks before AddAxisTick in the Nth-tick branch and the gap-filling loop. I keep the loop variable `i` in the minor loops, since its meaning is clear from context. I also check that none of the new names clashes with an existing field or local in the method. majorcounter is close to majorTickCntr but not the same name.

The three renamed parameters belong to private methods, so only code in this class can call them. Still, I will search for any call that passes `ev` as a named argument, because such a call would stop compiling. The two comment blocks that mention these variables by name should use the new names so they stay accurate.

I am deliberately not touching the comparisons, loop bounds or wrap handling. That includes the unwrapping of timeValueCounter by GetTimeModuloValue when prevminor+1 exceeds it, and the difference in loop bounds between the major-crossover and minor-only paths, which a comment already notes. Any question about whether those behave correctly belongs in a separate change. Keeping this one rename-only keeps the review mechanical.

For testing, the key property is that output is identical. I would render event axes with varied data: minute or hourly data that wraps past a modulo boundary, gappy data that skips several major counter values, tick positions closer than tickMarkCloseLimit, and both ALLDATASCALE and another scale mode. For each case I would capture the tick list from AddAxisTick (position, value and MAJOR/MINOR type) before and after the rename. The lists should match exactly. Beyond that, a clean compile covering both declarations of secondLineTickCross is the main check.